When a test presses a control that opens a modal dialog, and that dialog is not the expected screen and no earlier handler is installed, the dialog stays open. Its message loop never ends and the test hangs instead of failing. An unexpected modal dialog should be closed so the test ends and reports the failure rather than blocking the run.

In Diyalog<T>, the DigerForm hook runs for every form that opens while the control is pressed. If Ekrani<T>(f) finds the expected screen and the dialog has not opened yet, it sets acildi and posts is_ through BeginInvoke, then closes the form. Any other form (a different screen, or a second T after the first) goes to onceki?.Invoke(f). When onceki is null, nothing happens to that form. If it was shown with ShowDialog, its modal loop blocks ac() indefinitely.

I will invert the condition so the expected-screen branch comes first. The fallback becomes explicit: hand the form to onceki when there is one; otherwise, if f.Modal, post f.Close via BeginInvoke so the loop can unwind. I close only modal forms because a modeless form does not block. I post the close rather than calling it directly because the hook probably runs during form setup. Once closed, acildi stays false for that foreign dialog, so the existing "a dialog that does not open fails" path should report the failure. A test should open a wrong modal screen with no prior handler and assert that Diyalog throws and does not hang.